The dungeon skill test only checks that Fire Palm and Frost Palm are sent to the server and kill the monsters it names. It does not cover two things a player sees. After a cast, the skill button should count down the cooldown the server reports. A skill the character has not learned, Thunder Palm, should stay locked, showing the game's own "not learned" message and sending nothing to the server.

Today SkillsCastInTheDungeonKillTheMonstersTheServerReports clicks the s0 and s1 buttons under Skills. It asserts that a MSG_UseSkill_Request with suite_id 1001 or 1002 goes out, that the NPC at (18, 0, 18) or (14, 0, 20) ends up dead, and that the "No target to attack nearby" message appears. Nothing checks that the server's cooldown reaches the button. Nothing covers the third slot either. Either part could break without the test noticing. I'm only extending the test; no other code changes.

For the cooldown, the client plays 30 frames after the first cast before "show" dumps the UI. The countdown will have moved below the 3 seconds the server gave by then, so I match only the prefix Skills + "s0/CD: " and not an exact number. That proves the label exists and is shown without tying the test to frame timing. For the locked skill, I click s2/b1, run 5 frames and show. I assert that no MSG_UseSkill_Request appears in that log and that "This skill is not learned yet" does. That way the test confirms the client's own gate stops the cast, and that no server reply was needed to reject it. Each Logged call captures only its own run, so the earlier requests don't leak into this check. I also update the header comment to mention the countdown.